On the baby data panel, tapping the birth date field does nothing, so users cannot set the baby's birthday. Tapping it should open a date chooser, and the baby's name should always be saved exactly as it currently reads in the name field.

The setup code wires click listeners for GetPicBtn, ToCameraBtn and SaveBtn. It also wires value listeners for NameInput and the prince and princess toggles. Nothing listens on DateInput, so a tap on the date field has no handler. I want a tap there to open a chooser rather than accept typed text, because free typing would need parsing and validation. So I'll attach a ChooseDate handler to the Button component on DateInput, next to the other button hookups. That relies on the prefab object actually having a Button. If it doesn't, GetComponent returns null and setup throws, so I need to check the prefab. ChooseDate has to write the picked date back into the field and into _babyDataList.

In OnNameChanged I'll store NameInput.text instead of the callback argument. The two are probably the same in practice, but reading the field keeps the stored name tied to what is displayed. A test should tap the date field and confirm that the chooser opens and the chosen date is stored. It should also type a name and confirm that the Name entry matches the field.